When the report's standard header is on, or the configured logo file is missing, the LogoFilename parameter can carry a stale value instead of being blank. The report document also isn't released when the viewer form is disposed. Both should be fixed so reports render predictably and don't hold resources.

The code sets paramValue.Value to rptLogoFile only when rptStdHeader is off and rptCompanyLogo is true. In every other case it leaves the value alone and still adds paramValue to LogoFilename's CurrentValues. paramValue is probably a single discrete value reused across several parameters, so the logo parameter can inherit whatever the previous parameter held. I could allocate a fresh value object here, but the surrounding code reuses one. The smallest consistent fix is an else branch that assigns an empty string, and I'll update the comment to say so.

Separately, Dispose only disposes components and never closes objRpt. I'll close it when disposing is true, using a null-conditional call so a form that never loaded a report doesn't throw.

A test should check that LogoFilename is empty when the standard header is on or the logo path is missing. It should also check that the path is passed when the header is off and the file exists, and that disposing the form closes the report without error.